Asking a business model change notification for a DateTime parameter that was never set, such as queryEndWindowTime, wrongly reports it as found. Callers then act on a value that does not exist. A missing DateTime parameter should be reported as not found.

GetParameter's DateTime path sets found to true just after the closing brace of its inner block. It is still inside the try, and it runs whenever the block's early return false is not taken. So any call that gets through that block without returning reports success, even if no stored parameter matched the requested name. The caller's ref value comes back unchanged, but the method returns true anyway. The flag is in the wrong place: it should only be set where a match is actually handled. I'll move found = true inside that block, just before it closes. This is better than adding a separate existence check afterwards, and it keeps the early return false as it is.

The test builds a notification for the shift element with only its constructor arguments and never sets queryEndWindowTime. It passes DateTime.MaxValue by ref and asserts that GetParameter returns false. This matches the existing test for the missing measureCode parameter.